Looking up a client's DP short name fails or returns nothing. The query's outer filter refers to a column name that only exists inside the union, and the Dpid value is doubled when it is read. Also, when an exception occurs, reading the line number out of the stack trace can itself throw. The lookup should return the correct DP, and error handling should never crash.

The union query aliases the inner column as Dpid in both branches, at least in the parts I can see, including the one that reads acctypedtls from client1. The outer select is wrapped as derived table a, and its WHERE clause tests acctypedtls. That name is probably not visible outside the subquery, so the query errors or behaves wrongly. Filtering on a.Dpid, which the ORDER BY already uses, fixes it. After the query runs, lcDpid is built by joining Rows[0]["Dpid"] to itself, which doubles the id and breaks the next dpshortname lookup. It should be the single value.

In the catch block, the code takes the stack trace text from the offset of "TelteZaClass.cs" plus 6 to the end and passes it to Convert.ToInt32. That text is almost certainly not a bare integer, so the conversion throws inside the handler. Switching to int.TryParse keeps the handler from throwing. On failure, li ends up as 0, so the line number may often come out as 0. I'm not changing how the number is extracted here. A test should check that lcDpid equals the stored id, that null ids are excluded, and that the handler doesn't throw.